The UI test suite for the loader's main window covers several menu scenarios, but three of them have no tests: M3 (SetUp > Comm settings), M8 (SetUp > Date/Time) and M11 (Save As, Save and Print preview of the active window). Regressions there would go unnoticed. Each needs a test. The Comm dialog should store the connection pre-check flag so the toolbar shows it, and its setup button should open the connection list. Date/Time should open the clock dialog. Save As and Save should write a file that reads back with the edited value, and Print preview should open.

The test class already drives the main form through helpers: WithMain, WhenShown<T>, Click, Press, Field<T>, WhenFileDialog, TempFile and ParameterFile. M4, M9 and M10 use them, so the three missing scenarios fit the same pattern without new infrastructure. I am adding tests only; I do not expect the production code to change. If one of the new tests fails, that points to a real gap to look at separately.

For M3 the difficulty is that the pre-check flag is probably global state behind the API (Loader_Com_ConectCheckSet). The test should not assume a starting value. I read ConnectedCheck_ToolStripButton.Checked first, then set the dialog's ConnectedCheckcheckBox to the opposite value. After OK, the toolbar button must show the flipped value. At the end I restore the original through API.Loader_Com_ConectCheckSet(was) so later tests are unaffected. Inside the CommunicationForm handler I register a nested WhenShown<ConnectionForm> before pressing ConnectionSetup_button. That proves the button opens the connection list, and the list is closed right away so the modal chain unwinds. Whether WhenShown supports nesting like this still needs checking against its implementation.

M8 is simple: register a handler for Dialog_InvDateTime, click DateTime_ToolStripMenuItem, assert the handler ran and close the dialog. I only check that the dialog opens. Actually sending the clock needs an inverter, so that is out of scope.

M11 is the heaviest. I open a parameter file by invoking the private FileOpen through reflection with the Any binding flags, the same way the suite reaches private members elsewhere. That gives exactly one FuncCodeForm, which I activate so the menu targets it. Save As goes through WhenFileDialog to a temp path. I then change F07 to 20.0 in the form's collection and click plain Save. Save has to write to the path chosen by Save As, not pop up another dialog and not skip writing. I read the file back with a fresh WrapFuncCodeCollection and expect readFromFile to return 0 and F07 to equal 20.0. Checking this value, not just that the file exists, shows that the second save really rewrote the file. Finally, PrintPreview_ToolStripMenuItem should show a PrintPreviewDialog, which the handler closes. I chain all three steps on one active window because they share the same setup and the same active-child selection.